The priority overview code that fills and sorts the combined event/channel grid is harder to read than it needs to be. Enum switches cast both sides to int. A short alias stands in for the AI configuration list. The sort handler passes results through a throwaway local. A format call applies a numeric pattern to a literal string, and a comment has to explain that it does nothing. I want this tidied so the intent is obvious at a glance, with the same rows, values, colours and sort order as today. Someone changing priorities or module types later should not have to decode these detours.

The grid fill has two parts. First it walks the event messages and writes one row each. The type cell is set by switching on `(int)Msg.Type` against `(int)EnumEvType` cases. Page is cyan, Alart gold, Evacuation orange, Restoration white. Broadcast_select and Cancel_Page leave the cell empty. Then it walks `AICfg` through a local alias `L`, looping over channels up to `SX2000DEF.CHANNEL_MAX`. Each channel reads module `ch / 2` and switches on `(int)L[j].get_Modules(n)` to pick the label in column 0. After that it fills the name, type, priority and padded sort keys.

Nothing here is functionally broken. The cost is readability. The int casts in both switches add nothing: switching on the enum directly with enum-typed case labels matches the same values and lets the compiler check the labels against the enum type. Column 5 of event rows is written with `string.Format("{0:d2}", "0")`. A string argument is not formattable, so the "d2" is ignored and the result is plain "0". Writing the literal "0" says exactly that, and the comment can shrink to its one useful point: "0" sorts before every "01".."99" list index used for channel rows. In `exGrid_SortCompare`, the local `n` only carries each `String.Compare` result into `e.SortResult`. Assigning directly is clearer, and the int local can go.

For the alias, I could rename `L` to something descriptive. But it is only an alias for `AICfg`, so I would rather index `AICfg[j]` directly and drop the indirection. One thing needs a look first: what kind of member `AICfg` is. If it is a property whose getter builds or fetches a fresh list, then using it directly turns one evaluation into many per channel. If the underlying list could change while the grid is being filled, direct use could even see different instances. The old alias took a single snapshot. If the getter is trivial and returns the same object, the inline form behaves the same. Otherwise I should keep a well-named local.

The edge cases are about keeping behaviour identical. The module switch ends with a branch that `continue`s. That path and its condition, `!EnumModule.INVALID` plus the NONE-or-enabled-unit test, stay as they are. The event switch still leaves unlisted types uncoloured. Priorities 1 to 128 still override the type cell with the real-time label in tomato. The `{0:d3}` padding for column 4 and the `{0:d2}` keys in columns 5 and 6 are untouched. Because column 5 stays "0" for event rows, ties on priority still put event messages before input channels.

The setting screen's grid code is getting the same treatment: its variables `s1`, `k`, `itm`, `lnes` become `visibleRows`, `gridHeight`, `unit`, `row`. That is purely a rename with no logic change, and it fits the same goal. Nothing else should need to change, since no signatures or values move.

A test should fill the grid from a configuration that mixes every event type with AI units of each module kind. That includes an AIMM channel with and without an enabled unit 0, an INVALID slot, and channels with priorities inside and outside 1..128. It should check the row count, header text, type text and colours, and columns 3 to 6. Then it should sort on priority and check that an event row and a channel row with equal priority come out event first. Ordering within channels should follow list index and then channel number.